The recipe list view holds a new or neighbouring recipe in a local variable named `_r`. The leading underscore makes it read like a private field, and the single letter says nothing about what it holds. This shows up in the handler that opens a blank recipe for insertion and in the next and previous navigation handlers. I want these locals to have plain, descriptive names that match the naming used elsewhere in the app, so the handlers are easier to read. Behaviour must stay exactly as it is today.

In the recipe list code a local named `_r` shows up in three places. The insert path creates `new Recipe()` and passes it to a `RecipeItemUControl` with `UpdateType.Insert`. The next handler takes `gridViewItems.Items[pos + 1] as Recipe`. The previous handler takes `gridViewItems.Items[pos - 1] as Recipe`. The next and previous handlers then re-read the recipe with `Recipe.GetRecipeDB(_r.ID.ToString(), _r.DeviceID)` and open it in update mode, passing prev and next flags. The underscore prefix is what this codebase uses for fields like `_mainWindow`, so a reader can easily take `_r` for instance state. The handlers also already use `r` for the event's recipe holder (`r.Recipe`), so `_r` beside `r` is confusing.

I'll rename each of these to `recipe`. It is a plain local, so the name doesn't collide with the `Recipe` type. The static call `Recipe.GetRecipeDB` still resolves to the type, and C# handles that fine. A name like `nextRecipe` or `prevRecipe` would be more specific, but a single consistent name fits the same cleanup going on in the shopping list and category code. There, `l`, `p`, `status` and similar names become `shoppingList`, `modifiedSinceSync` and so on. I considered leaving `r` alone and renaming only `_r`. That seems enough, since `r` is the navigation event source and a separate concern.

The edge cases are just scoping. Each rename happens inside its own handler or `case` block, and I need to make sure no other `recipe` local already sits in those scopes. Every use of `_r` has to move with it, including the `ID` and `DeviceID` reads in the `GetRecipeDB` calls, or the code won't compile. Nothing about the index arithmetic, the prev and next flags, or the close-handler wiring changes.

No new test is needed for behaviour, because nothing observable changes. Building cleanly is the main check. I'd still run a quick manual or existing UI check that adding a recipe opens an empty editor, and that next and previous still open the neighbouring recipe with the correct arrow states.